The content loader's validation checks and the hero loadout rules repeat the same game numbers as bare literals: 30 ticks per second, a tier every 10 castle levels with 3 choices per tier, at most 30 castle rooms, sight within ±10 cells, 5 gem sockets per item, and 4 spell slots. Nothing ties these copies to the rules the game actually runs with, so changing one of them leaves the others behind without warning. Each limit should be defined once and used everywhere, so content validation always agrees with gameplay. Accepted and rejected content must stay exactly as it is today.

The loader hard-codes several gameplay limits inside its checks. `ToTicks` multiplies seconds by `30m` before rounding half away from zero. The raid time limit is `raid.DureeMax * 30`. The castle upgrade tier count is `MaxLevel / 10`. The tier layout check requires 3 options per branch, with branches at levels `(i + 1) * 10`. The castle build check compares `rules.MaxRooms(50)` with 30. The enemy sight check is `Math.Abs(e.Vue) <= 10`. The rarity socket weights must number exactly 5. Starting spells must number between 1 and 4. In the loadout code the gem cap is `itemIds.Count * 5`, and both the spell count check and the resolved spell array use 4.

These numbers describe the game itself, not only validation rules. If the tick rate, the socket count or the spell slot count changes at runtime, the loader would keep approving data that the engine no longer accepts, or rejecting data it would accept. The gem check in the loadout and the rarity weight check in the loader must agree, and today nothing ensures that. The same goes for the spell slot count, which appears in two files.

I will point each literal at a named constant on the type that owns the concept: `ContentDb.TicksPerSecond`, `CastleModifiers.TierEvery` and `TierChoices`, `CastleLayout.MaxRoomsCap`, `Modifiers.MaxSightBonus`, `ItemRules.MaxSockets` and `Spells.Slots`. Putting them all on one "numbers" class inside the loader would only move the problem, because the runtime types would still have their own copies. Keeping each value next to the logic it governs lets both the validation and the gameplay code read the same symbol. Before I rely on these constants I still need to check that each one exists with the value the literal had, and add any that are missing.

Types need some care. In `ToTicks` the product `seconds * ContentDb.TicksPerSecond` must stay decimal. If the constant is an int it widens implicitly, so the rounding is unchanged. The `(int)` cast of a value such as 0.05 s still gives the same tick count. `DureeMax * TicksPerSecond` stays integer arithmetic. The tier count still uses integer division, so a maximum of 55 still gives 5 tiers. The `50` passed to `MaxRooms` is a castle level, not a limit, so it stays literal. The French error messages and the comments still spell out 30, 10, 5, 4 and 3 as text. I leave them alone for now; turning them into interpolated values would be a separate wording change.

Spell slots also set the size of the resolved array in the loadout. That array keeps its behaviour of padding unused positions with null as long as `Spells.Slots` is 4. The "4 sorts au plus." message matches that value. Using the same symbol for the bound check and the array size removes a possible mismatch between the two.

For tests, I want the loader to accept and reject at exactly the same boundaries as before. A starting kit with 4 spells passes and one with 5 fails. A rarity with 5 socket weights passes and one with 4 fails. Sight of ±10 passes and ±11 fails. Tiers required at levels 10, 20 and 30 pass, and a gap fails. `ToTicks` should keep its midpoint rounding on half-tick inputs. In the loadout, 5 gems on one item are allowed and 6 throw. Each test should assert against the constant as well as the literal, so a later change to a constant shows up clearly.